In SuperWeapons, two local variables have names that say nothing about what they hold. One is `test1`, the faded copy of a button material. The other is `gde`, the count of visible Clone and Fire buttons. Anyone reading the button-state code has to work out what each one means. Please give them descriptive names and keep the behaviour exactly as it is. This is part of a wider naming cleanup across the scripts.

When Onoff is 1, the button-state code stores the current shared material in `save`. It then makes a second copy whose alpha is 0.8 and assigns that copy to the button. That copy is called `test1`, which reads like a leftover test. In the super-weapon button setup, `gde` starts at 2. It goes down by one when cloneDmg is below 50 and the Clone button is hidden, and again when iceDmg is 4 or less and the Fire button is hidden. The comment already says the count is never read. `gde` gives no clue to its purpose, so I'll rename it to `visibleButtons` and `test1` to `faded`.

I'm keeping the dead counter rather than deleting it. Removing it is a separate decision, and this pass should stay a pure rename. The comment is updated to the new name and wrapped to fit the line length. Both variables are locals, so nothing outside their methods refers to them. The thresholds, the 0.8 alpha and the SetActive calls stay exactly as they are. There is no behaviour to test beyond checking that the file compiles and the buttons fade and hide as before.